In the desktop UI, the script preview panel is placed without a set size, so its file name and code contents can land on top of other text. The preview needs a definite size and a spot of its own, so that its name and code read cleanly beside the other panels.

Right now the "ScriptPreview" case only calls Corner with a left-middle anchor and an x offset of DesktopPanelWidth + 80. It never sets rect.sizeDelta, so the panel keeps whatever size it was built with. In the builder, the FileName and Contents children are now placed inside the panel at fixed sizes, 380×30 and 380×350, with Contents at -220 from the top. That needs a panel big enough to hold them, so I set sizeDelta to 400×400 before calling Corner.

A wider panel that still sits DesktopPanelWidth + 80 from the left probably runs into the port rows and the other panels. So I push it out to DesktopPanelWidth + 220 and drop it 100 below the middle. I'll keep the Corner helper and not switch to a full stretching Anchor, because a fixed box matches the fixed-size children. The integration test calls LayoutTests.AssertTextsApart on the desktop UI after the ports are assigned. It should check that the preview's name and code overlap no port label, port number, linked-part name or page text.